BeginTransaction, both with and without an isolation level, occasionally throws a NullReferenceException or returns nothing instead of the new transaction. It should always hand back the transaction it just opened, with the engine already listening for its Concluded event, so callers can rely on it.

Right now both BeginTransaction overloads create a MyDbTransaction in the local trans, call GC.KeepAlive(trans), and store it in the weak reference trx. After that they stop using the local. They read this.trx.Target twice: once to subscribe Target_Concluded and once for the return value. GC.KeepAlive only keeps the object reachable up to the point where it is called. After that, the object can be collected at any moment, because only the weak reference still points to it. If that happens, Target is null, and the subscription or the return fails.

The fix I am going with is to use the local trans for both the subscription and the return. A strong reference that is still in use keeps the object alive, so no extra checks are needed. I could instead move the KeepAlive call lower or test IsAlive, but that only works around a problem the local already avoids. The trx field stays a weak reference as before.

A test should begin a transaction through each overload and check three things: the returned object is not null, it works as an IDbTransaction, and ending it, whether by Commit, Rollback or disposal at the end of a using block, raises Concluded so the engine's handler runs. The actual race depends on GC timing and is probably not reliable to reproduce in a test.